On this form, when the current ARM is missing, the user sees a box with untranslated resource keys instead of readable text. When loading the login or ARM lists fails, nothing is shown or logged and the dropdowns just stay empty. Users should get a proper translated error, and the failure should be logged for support.

Right now the null `currentArm` check calls `MessageBox.Show("error_criticalError", "error_message", ...)`. That puts the raw keys on screen as text and caption. The two methods that fill `cbLogin` and `cbArm` catch `AppException` and `Exception` with empty blocks. Any failure while loading data leaves the combo box half-initialised, and nobody finds out why, not even in a log. I don't want to look up resources inline here. I'd rather use the shared error-message helper that other forms use, as the certificate dialog does with `ErrorMessage.Show("message_error", ...)`. That keeps the caption and lookup the same everywhere.

For the null ARM case I call `ErrorMessage.Show("message_error", "error_criticalError")`. I need to check that "message_error" exists as a caption key, since the old code used "error_message". In the catch blocks, `ShowAndLog` gets `ae.Message` for `AppException`, which is probably already a resource key. Any other exception gets the generic "error_criticalError", and the exception itself is passed in so it gets logged. A test should make each loader throw both exception kinds and check that a translated message appears and a log entry is written. It should also check that a null ARM shows the translated critical error.